The stage portal test sends its trigger message straight to the portal component. Messages should instead go through the GameObject that owns the component, the same way the pet tests do. The teleport popup flow (decline, then confirm into GameStage07) needs to keep being covered.

Right now the stage test calls SendMessage("OnTriggerEnter", ...) on the portal component itself, once for the "No" path and once before confirmWasPressed. The pet tests make the same kind of move, dispatching wolf messages through wolf.gameObject and passing an explicit null where no argument applies. The reason is probably that message dispatch in our test setup is only reliable, or only available, on the GameObject rather than on a Component. I'd rather not add a shortcut at the component level. Calling portal.gameObject.SendMessage keeps the receiver explicit, and it reaches every component on the portal object, which is what OnTriggerEnter expects.

Nothing else changes. The player's physicsCharacterController still goes in as the argument, and the asserts on the popup text and the GameStage07 scene load stay as they are. The test should still show three things: the first trigger opens the popup, closeBox leaves the player in town, and a second trigger plus confirm loads the stage within the 2f wait. Other tests that send messages to components probably need the same look.